The catalog query handler names its local for the ELS response payload `otpData`, which looks like a typo of "opt". Misspelled names like this make the insurance code harder to read and search. It should be renamed, with no change in behaviour.

In the catalog query handler, the response from the request is unpacked into a local named `otpData`, of type `MI_ELS_data<MI_ELS7009_opt_dataList>`. The code then checks its `returnCode` against 1 and returns `returnMsg` as an error if they differ. On success it tags `dataList`, and it also tags a single `data` entry when the list count is exactly 1. The type name uses "opt", so "otp" is probably a transposition. The name also matches nothing else in the file. I am renaming it to `optData` everywhere it is used in this method. This fits the related cleanups elsewhere: `WirteLog` to `WriteLog`, `ispt` to `isRead`, `tmp` to `feeDetails`, and `chBoxSingleColumn` to `chBoxMultiColumn`.

The variable is local, so nothing outside the method depends on it. The logic stays exactly the same: the `!= 1` check, the null-conditional `Count == 1` guard, and the tag names "dataList" and "data". I also keep the existing comments. Existing tests for this method should still pass unchanged. The points worth pinning down are a non-1 `returnCode` giving an error, and the `data` tag appearing only when there is one match.